The Attach-User cmdlet no longer lines up with the current backend contracts. It still refers to action, query and enum names that the shared Vdc types have since renamed, so it cannot build against them and cannot send the right requests. Attach-User should work again against today's names in every path: attaching a user or AD group to a VM, to a regular pool, or to a time-leased pool, including taking a VM straight from a pool. The check that limits VM attachment to server-type VMs must still reject every other VM type.

This cmdlet dispatches everything through RunAction and Frontend.RunQuery, keyed by members of VdcActionType, VdcQueryType, VmType and VmPoolType. Today it uses AddUserToTimeLeasedPoolAndGetVm to take a VM from a pool and AttachAdGroupToVm or AttachUserToVm for direct VM attachment. For pools it uses AttachAdGroupToTimeLeasedPool, AttachAdGroupToVmPool and AttachUserToVmPool. It loads the pool with GetVmPoolByVmPoolId and compares against VmType.Pool and VmPoolType.TimeLeasedWithVm. The shared types now use different names for these same operations, so none of those references resolve any more.

The fix is to point each call at its current name. The new names are AttachUserToVmFromPool, AttachVmToAdGroup, AttachVmToUser, AttachAdGroupTimeLeasedPool, AttachVmPoolToAdGroup and AttachVmPoolToUser, with the GetVmPoolById query and VmPoolType.TimeLease. The parameter classes stay as they are: VmPoolUserParameters, VmToAdGroupParameters, VmToUserParameters, GetVmPoolByIdParameters, AttachAdGroupTimeLeasedPoolCommandParameters and VmPoolToAdGroupParameters. So the payloads are unchanged and only the dispatch keys move. I could add an alias layer that maps the old names to the new ones. I'd rather not, because the enums are the contract and the other cmdlets need the same update. A local shim would hide the drift in one place while the rest of the code uses the new names.

The one change that is more than a rename is the VM-type guard. The error text says Attach-User is supported only for VMs of type Server, and today the guard fires on VmType.Pool. Against the current enum, the type to reject is probably Desktop. I'll compare against VmType.Desktop and leave the message and its use of VmType.Server as they are. I still need to check whether VmType has members other than Desktop and Server. If it does, comparing against "not Server" would match the message more closely than naming one type.

Both the group branch and the user branch of attachPool test for a time-leased pool. Both need TimeLease, otherwise one branch would quietly fall through to the plain pool attach. The lease-time calculation, the group flag of 1 passed to time_lease_vm_pool_map, and the early return in the _poolVm path all stay as they are. I won't touch the existing null handling around getPoolQVRV and vmPool. It is outside this change and deserves its own look.

The same renames reach other commands. The detach cmdlet needs GetAdGroupById, GetVmPoolById, DetachVmFromUser, DetachUserFromTimeLeasedPool and VmPoolType.TimeLease. Network removal needs RemoveNetwork and GetAllNetworks. The permission command needs AddPermission and GetRoleByName. The pool list model in UI.Common needs SearchType.VmPools, TabType.Pools and VmPoolType.TimeLease. Those files also pick up import adjustments: Unity in place of Microsoft.Practices.Unity, and static using directives for the infrastructure factory and providers. I'll grep the whole solution for the old names so nothing is missed.

Tests should pin down the dispatch for each path. A group on a VM should send AttachVmToAdGroup and a user on a VM should send AttachVmToUser. A group on a TimeLease pool should send AttachAdGroupTimeLeasedPool, and a group on any other pool should send AttachVmPoolToAdGroup. A user on a non-leased pool should send AttachVmPoolToUser. The pool-VM path should send AttachUserToVmFromPool and write the returned VM instead of the user. A Desktop VM should raise the InvalidOperation error and a Server VM should go through.